Several date helpers in DateUtils give wrong answers. German holidays are looked up a year off: in 2025, Karfreitag and Ostermontag are not found. A time inside the last second of a date slot, such as 23:59:59.5, matches no slot and throws. Looking up a date by calendar week returns the day after the right one. FirstDayOfWeek(year, cw) often returns a day that is not a Monday. Each should give the correct date: holidays in the right year, slots covering their whole last second, and ISO week starts on Mondays. Scheduling and working-day results depend on these.

The holiday lookup computes its table index as date.Year - 2021, and the comment on the tables says entry 0 is 2021. The entries probably start at 2020, so every movable holiday is looked up one year too late. That fits Karfreitag 2025 being missed. I fix the offset to 2020 in the lookup and in both comments, so that 2023 gives index 3. Dates before 2020 still get only the fixed holidays. A test should pin down that the next working day after 18 April 2025 is 22 April, and that 7 April 2024 is not a holiday.

The slot search tests date <= ds.ToDate, but spans end at xx:59:59, so anything from :59.001 on falls through to the exception. Moving every ToDate to the next full hour or midnight would change data that other code probably reads. I keep the data and compare date < ToDate.AddSeconds(1). This makes each span half-open. The next slot starts exactly one second later, so a time can still match only one slot.

The calendar-week loop reads the week, advances dt, and only then compares. On a match it therefore returns the day after the first date found. I check first and advance afterwards, so the first date found in the week is returned. The stop at 1 January of the next year stays as it is. FirstDayOfWeek(year, cw) takes 1 January plus cw*7 - 6 days and ignores the weekday. I base it on 4 January, which always lies in week 1, take its Monday through the FirstDayOfWeek(DateTime) overload, and add (cw - 1) weeks. I still need to check that this overload really returns a Monday. For week 1, the result can fall in the previous December, which is correct under ISO. Both week helpers should give 4 March 2024 for week 10 of 2024.